The trade list screen still uses the old no-argument touch check and pops itself with an explicit back-left animation tag. It should use the current per-finger touch check and the menu manager's default pop, so it builds and leaves the screen like the other menu screens do.

Right now TradeList asks the input whether anything is touched with a bare m_input.isTouch() in the step that checks the return button. It does the same with a negated input.isTouch() in the list-handling routine, which picks a row by the remainder of m_listSelectNoNow by ListViweMax. When it leaves in case 4, it sets bvy to 2 and calls m_manager.popScene(TagAnimation.BACK_LEFT_IN_TAG). The input helper probably tracks touches by index now, so I pass 0 for the primary finger. That keeps today's single-finger behaviour without inventing any multi-touch handling.

For leaving the screen, I drop the explicit tag and call popScene() with no argument. This lets the manager choose the back transition instead of hard-coding one here. I still need to check that the manager's default is the right back transition and that nothing else relies on the left-in tag. There is one edge case: a second finger no longer counts toward isTouch(0). A test should confirm three things: touching and releasing the return button still pops the screen, releasing on a row still selects the same row across pages, and no row is picked while the finger is still down.